When several units are ordered together to one point with an ability that uses entity spacing, such as "Formation move", they are not arranged around the destination. Formation arrangement is not part of the simulation's tick, and its geometry is not implemented. The group should keep its members' relative places as it arrives at the point, its centre close to the point, with no two members overlapping. A single unit given the same order should still go to the point itself. Without this, grouped moves pile units onto one spot.

Right now the formation code cannot run. Formation's static constructor, Arrange, MeasureGroup and Balance all just throw null. The FormationProcessor is also never added to the list of processors, so nothing rewrites a group's move order. It sizes its scratchpads from UnitConstants.OffsetLimit and subscribes through Sim.Instance.EventManager, not through the entity process it is handed. As a result, every member of an activation group heads for the same target point, and the members only separate through avoidance, if they separate at all.

I will fill in Formation first. MeasureGroup takes the mean of the circle centres and a squared radius that reaches the farthest edge. If a group has enough circles to balance and is spread wider than the maximum radius, Balance scales every member toward the centre in the same proportion, down to the optimal radius. This keeps the group's shape instead of collapsing it. ArrangeTowardsDestination then moves the group so its centre lands on the destination, and pushes apart any circles that would overlap there. I prefer this to a fixed grid or ring around the point, because the members keep their relative places and the order in which they arrive stays natural. In the processor, each member's circle is its shape radius plus a quarter-unit of spacing. The scratchpads are sized to AbilityOrderBase.kMaxEntitiesPerAbilityOrder, which is the real upper bound on group size. Handlers are registered through the entity process so they are removed symmetrically when the processor shuts down.

Order in the tick matters. The processor has to run after goals and before MoveOrderPayloadProcessor, so the rewritten targets are in place before the move orders are taken up. I'll register it in exactly that slot and update the doc comment that lists the tick order. An arranged-groups collection, cleared at the start of each pass, should keep a group from being handled twice. The lone-unit case must still go straight to the point. Groups below the balance threshold must not be scaled.

The test spawns three Troopers in an L shape and orders them with "Formation move". It runs until no orders remain on any of them and each is idle in movement. It then asserts that the group's centre is within 0.5 of the point, that each trooper is within 2 of the point, and that every pair is at least 1.5 apart, within tolerance. That is two radii of 0.5 plus the 0.25 spacing on each. Last, it orders a single trooper and expects it to end near the exact point. A small helper that counts the active and queued ability orders makes the "finished" condition explicit.